The collection class misbehaves at two edges. Copying an empty list into an empty array at index 0 throws ArgumentException, although nothing needs to be copied. Removing an item through the non-generic IList interface does not match the way the typed Remove matches, so "b" fails to remove "B". Both paths should behave like the typed API.

CopyTo rejects any index with index >= array.Length. That is too strict. The real limit is already checked by m_list.Count > array.Length - index, and an index equal to the array length is legal when there is nothing to copy. An empty list and an empty array with index 0 should simply do nothing. I'll relax the check to index > array.Length. Negative indexes, rank above 1, and a list too big for the remaining space still throw.

The object-typed Remove coerces the value and then calls m_list.Remove directly. That skips the class's own typed Remove, which probably carries the matching rule (the test expects "b" to remove "B") and any other bookkeeping. I'll route it through Remove(CoerceToType(value)) instead. I still need to confirm that CoerceToType returns T, so that overload resolution picks the typed Remove and not this method, which would recurse forever. The tests should cover removing "b" through IList until the list is empty, then CopyTo of that empty list into a zero-length array at index 0.